The data updaters still check statement states and assignment types through several older, per-version enums such as StareToAdnotation, TipIncadrare and StatePrintare. The updater that reads the 2017 personal statement and recomputes timesheet assignments should use the same shared status and assignment-type enums as the other updaters, so that all updaters agree on these values.

Today this updater walks back through the 2017 personal statements. It stops at the first one that exists and whose Stare differs from StareToAdnotation.InEdit. Later it recomputes salary only for incadrari whose TipIncadrare equals TipIncadrare.Pontaj, and for every other type it clears the person hash. Sibling updaters are moving to WinSalUtils.Util.StatusStat for statement states and TipStatPlataDetaliuEnum for assignment types. The in-edit check therefore becomes a comparison with StatusStat.InLucru, and the timesheet check becomes TipStatPlataDetaliuEnum.AltaIncadrarePersonal, the same value the other updaters now use for their assignment branches. I swap only the enum references and leave the loop, the early break and the recompute branch as they are.

I still need to confirm that the integers behind these enums match the old ones. If InLucru or AltaIncadrarePersonal do not have the values of InEdit and Pontaj, the updater would stop at a different statement or recompute a different set of assignments without any error. The comment about timesheet assignments should also be checked against the new name. A test should pin down two things: the loop skips only a statement in the InLucru state, and only AltaIncadrarePersonal rows have SporTitluDoctorPr reset and are recomputed with context 21.